Searching received documents by title fails or misbehaves when the search text contains an apostrophe, such as a document titled "O'Neil's memo". Users should be able to search for titles containing quotes and get the matching document back, like any other title search.

The existing test for the receive-side queries covers partial matches on title, sending organisation, class and document code through queryMyReceive and HomeMyReceive. It also checks that unknown keys return no rows. Nothing exercises a value containing a single quote, which is exactly where a filter built by pasting values into SQL text would break. I haven't confirmed yet how queryMyReceive assembles its LIKE clause, so that still needs a look. If it concatenates, an apostrophe ends the string literal early and the query errors or matches the wrong rows.

I'm adding a test case that sends a document titled "O'Neil's memo" to user 201. It searches queryMyReceive with "@Title" set to "O'Neil" and expects exactly that title back. The earlier "udg" assertion still expects only "Budget", which confirms the new document doesn't leak into unrelated searches. If the query code turns out to concatenate values, it should pass them as parameters rather than escape quotes by hand. The test is written to hold either way.